The rule that a user is asked for a password unless they hold an administrative profile in the CIBE application has no automated test. A regression here would either lock supervisors behind a needless prompt or let ordinary users skip it. I want a test against the real database that pins both sides of the rule.

`Service.ShouldAskForPassword(login)` already exists, so the gap is only coverage. This file's existing test talks to the database through `SQL.X(BdItem.Main, ...)`, so I'll stay with that style instead of mocking. The test needs a user who has no profile, which should be asked for a password. That same user then gets a 'Supervisor' profile under CIBE and should no longer be asked. I still need to check inside `ShouldAskForPassword` that 'Supervisor' really is what it treats as administrative.

The database is probably shared and not reset between runs. So I build a unique login from a GUID fragment, and insert the CIBE `Aplicacao` row only if it is missing. Picking `MIN(PK_Aplicacao)` guards against duplicate CIBE rows. The profile and its `UtilizadorNoPerfil` link go in one statement batch, so `LAST_INSERT_ID()` points at the profile just created. I still need to confirm the database engine accepts both the `IF NOT EXISTS` form and `LAST_INSERT_ID()`. Nothing is cleaned up afterwards, but the unique login keeps reruns independent.